The sample player module ("osc.sample") has no editor of its own. When it is placed in a module panel, there is no way to pick one of the song's wave bank samples for it. Users want to click a control on the player, choose a wave bank sample by name, and have that sample copied into the player so it stays with the sound.

Right now the "osc.sample" registration declares its knobs and toggles, the "content" port that accepts wav, flac, ogg and mp3, and an audio out, with "level" and "root" as primary. It sets no editor kind. So when the designer's "Component editors" entry looks up the player's own editor, there is nothing to place. The panel side is getting a sample-picker control. That picker either sets a slot-ranged parameter or, for a component bound by slot alone with a wav-capable "content" port, copies the chosen wave bank entry into the component's LuaFile. The player needs to declare that editor so this path can reach it.

The fix is to pass editor: UiElementKind.SamplePicker on the registration and leave the primary list as it is. I want the player to own a copy of the sample rather than refer to a bank slot by index, because a copy stays valid if the bank is reordered. A test should build the picker from ModuleRegistry.Find(player).EditorKind bound only by ComponentSlot. It should then add a wave bank entry, click the box and choose the entry. Finally it should assert that the player's LuaFile data equals WaveBankWav.For(entry) and that the caption shows the entry's name.